The public profile page and the main menu installer refer to the third-party service status type by an opaque name, `NbRcWHe`, which says nothing about its purpose. The type should carry a readable name that states what it is, so that readers of both places understand the dependency without having to trace it.

Today `PublicProfileMenuPage` keeps a `serviceStatus` field of type `NbRcWHe` and receives it through its `[Inject]` `InjectDependencies` method. `MainMenuInstaller` binds `NbRcWHe` as a single instance. The installer's own comment calls it the third-party service status that the public profile page waits for, and says it is asked when first injected. The meaning of the cryptic name is unclear from the name alone, so only that comment explains it. I'll rename the type to `ThirdPartyServiceStatus`. Renaming the type, rather than just adding more comments at each use, fixes every reference at once.

This is a pure rename, and behaviour should stay the same. The field, the injection parameter and the `AsSingle` binding all switch to the new name together. The declaration of the type itself and any other references elsewhere, probably including other injection sites, also need updating. Otherwise the binding and injection won't match. The neighbouring `JNEcEdf` binding is equally opaque, but I'll leave it for separate work. A test, or simply resolving the main menu container, should confirm that `PublicProfileMenuPage` still receives the same singleton instance.